Some test-environment authorization replies from the SRI give the state as "AUTORIZADA" rather than "AUTORIZADO". Today such a receipt is treated as not authorized. The returned XML is not written to the final folder, and the access key is not recorded as the authorization number, so an accepted document looks pending. Both spellings should count as authorized, both on the first send and when a record left in RECP is queried again.

Separately, the payment-method check fires backwards: an invoice whose lines carry value can be generated without any payments, while an all-zero one is rejected.

The authorization flow in the Negocio controller reads the list of Texto/Valor pairs returned by the service in two places. Each time it asks whether an "Estado" entry equals exactly "AUTORIZADO". Only then does it write the DocumentoXML value to the final folder under the access key. Any other value falls through to the non-authorized handling. One of these two places probably covers the first send and the other the re-query of a record sitting in RECP. When the service answers "AUTORIZADA", both comparisons miss, and the receipt is never finalized even though the SRI accepted it.

The fix is narrow: in both places, accept "AUTORIZADO" or "AUTORIZADA" explicitly. I could loosen the match to a prefix or a case-insensitive comparison. But the service's vocabulary is small and fixed, and a loose match could swallow some other state that happens to start the same way. Naming the two accepted values keeps the intent readable and leaves every other state handled as before.

Testing this needs the real test endpoint to answer in the feminine form, and I can't ask it to. So the test starts an HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0. Each request is forwarded with WebClient to the configured service, and the reply is rewritten from AUTORIZADO to AUTORIZADA on the way back. The controller reads the URL from the UrlAutorizacionSriPruebas app setting. Under Mono, ConfigurationManager.AppSettings is rebuilt from the loaded configuration on every read, so setting a value on it would not persist. Instead the test reaches the loaded Configuration through the private configSystem field and changes that setting in place. It restores the value and closes the listener in a finally block, so later tests hit the real service again.

The test should pin down the whole finalized outcome, not just the returned state. That means the estado nemonico is AUT, numero_autorizacion equals clave_acceso, and the final folder holds exactly one file named after the access key plus ".xml". It covers the first call, which sends and then queries after one second. It then forces the record back to RECP with an empty authorization number, deletes the final file, and calls autorizar again. That second run exercises the re-query path and should reach the same three facts.

The payment check in the XML generator is inverted. It currently demands a payment method only when no detail has a nonzero valor_total, which is backwards. It also applies to every document type, although only the invoice (200) and the purchase settlement (111) carry the payment block. I'll require payments when some detail has value and the transaction code is 200 or 111. The existing incomplete-generation test zeroed every line's value so that the old condition would report the missing or unconfigured payment. That helper goes away, and the cases then rely on ordinary invoices with value. The expected motives stay as they are: missing sequence plus missing payments on one line each, and the unconfigured SRI payment code.

While in the generator, I'll also declare the XmlTextWriter with using. Today an exception partway through writing leaves the file handle open. With disposal, the handle is released, though the file is still left incomplete. I'll update the comment before Close to say so.